The level timer loses time whenever a frame is shorter than a hundredth of a second, or when the game is slowed down. The fractional part of each frame is thrown away, so the displayed time falls behind real play time. Also, finishing a level always overwrites the stored best time, even when the new run is slower. The best time should only change when it is beaten.

During warmup the timer sets Miliseconds to the int cast of Miliseconds plus Time.deltaTime * 100. Any frame that adds less than one hundredth contributes nothing, and every frame drops its remainder. With a fast frame rate or a reduced time scale the clock barely moves. I'll carry the leftover fraction in a new hidden float, PrivateMiliseconds, following the existing PrivateSecond pattern. Each frame I add it back in, truncate to the int, and store the remainder again. The rollover loop at 100 stays as it is. A test should slow the game to a quarter speed for a few seconds and check that the display still advances by about the expected whole second.

SaveBestTime currently writes "BestTimeLevel_" + level unconditionally. I'll read the stored string first. If it is not empty and its duration is less than or equal to the new time, I return without saving. Comparing the strings directly would give wrong answers for unpadded fields like "0:0:9:50", so I'll convert the H:M:S:hundredths format into total hundredths with a small parser. A tie keeps the old record. The parser assumes four colon-separated integer parts, so a malformed saved value would throw. A test should seed a faster best time, finish slower, and check the stored value is unchanged.